In the composite forecast table, when a user picks the run that is already selected but the new selection starts earlier, the table stays on the previously fetched window. The earlier days come out blank or stale. Picking a run whose data start differs from what is loaded should fetch and show the data for the newly covered days, with the validity date following the new start.

In the data-processing path of CompositeTableViewModel, the code works out startDate and endDate. It refetches the composite product and merges it through MergeDataWithDataSource only when SelectedAnalysisTime is null or is missing from AvailableCommonAnalysisTime. The forecast selector can pin the same analysis time that is already shown and move RequireDate earlier. In that case the condition is false and nothing is fetched. _visualModels is then rebuilt from the old data source, so rows for the new leading day are empty. The cause is that the refetch decision tracks only the run and never the window the cached data came from.

I'll record the start date of the last successful fetch in a private nullable field, _dataStartDate. I'll set it right after the merge and add startDate != _dataStartDate as one more reason to refetch. This is simpler than clearing SelectedAnalysisTime, which would lose the user's run choice. Because the field starts null, the first call still fetches. A test should load the catalogue, set RequireDate to the following day, then move it back to the 12:00 run on the fixture day. It should assert that the single visual model's ValidityDate is that day's date and that the Temperature row holds the values expected for the new days. ProcessData probably still throws FileNotFoundException later in the fixture environment, so the test needs to tolerate that.